The ammo fill-icon code in the bullet UI scripts (BulletCap and BulletMachine) casts both operands to float when computing `fillAmount` from `cap` and `capMax`. The second cast is redundant noise repeated in several places. Tidy these expressions so the intent is clearer, with the icon fill and label text exactly as they are now.

Every place that updates `_bulleIcon.fillAmount` writes `(float)cap / (float)capMax`. In BulletCap that is `Refresh`, the set-cap path, the decrement path that clamps `cap` at 0, and the method that calls `_uiController.DecreaseWeapon`. BulletMachine's `Refresh` does the same. Casting `cap` alone already makes the division floating-point, because C# promotes `capMax` to float. So I can drop the cast on `capMax` without changing the result. Removing the cast on `cap` instead would be wrong: two ints would give integer division, and the fill would snap to 0 or 1. I'm keeping the left-hand cast and leaving the surrounding logic and label updates alone.

If `capMax` is 0, the float division gives NaN or Infinity, not an exception, and that was already true before. A quick check should pin partial fills: for example, `cap` 3 and `capMax` 10 should still give 0.3, not 0. Other scripts with the same pattern probably deserve a look too.